Several doc comments on the web-view URL settings in the Configuration class end with stray tracking codes such as "V02019", "202306-001-1" and "V15000 201906-006-1". These fragments mean nothing to a reader and clutter the descriptions. The comments should describe only what each URL is for, so the settings are easier to read and maintain.

Four summary comments in Configuration have a version or ticket-style code tacked onto the end. They belong to SPECIFIED_COMMERCIAL_WEBVIEW_URL, SETTLEMENT_WEBVIEW_URL, CONTACT_RELEASE_URL and CONTACT_DEV_URL. The Japanese descriptions are fine on their own. The trailing codes are unclear, say nothing about the value, and make these entries look different from neighbours like the homepage URL comment, which has no such suffix. I only trim the suffixes and keep the descriptive text word for word, including the (本番) and (開発) markers. Those markers are what tell the release and dev FAQ entries apart, even though both currently hold "/webview/help/faq/".

This touches documentation only. The field names, their readonly static string declarations and their values all stay the same, so nothing that reads these settings is affected. Other comments in the file may carry similar codes and still need a look. No behavioural test applies; a build to confirm the XML doc comments are still well-formed is enough.